The replay hook check reports H4 (ZeusSlotBattleMgr to GameReplayFlow.TakeBaseInfo) and H2 (ZeusGame scene init to GameReplayFlow.ShowReplayWindow) as missing until a battle scene has actually run and called them. A check made earlier, such as before entering any game, therefore flags both hooks even when the calling code is wired correctly, and the report cannot be trusted. Both hooks should count as present as soon as their callers are known to call them, including when the caller is a coroutine. Hooks that are not wired should still be reported.

Right now two of the hook flags in this class, sSawTakeBaseInfo and sSawShowReplayWindow, only become true at runtime. TakeBaseInfo sets its flag when ZeusSlotBattleMgr asks for the base info, and ShowReplayWindow sets sSawShowReplayWindow before its replay check. HooksPresent appends H4 and H2 to the missing list whenever these flags are false. So any call to HooksPresent before a battle scene has started reports both as missing, even when the wiring is fine. The third hook does not have this problem. ScanSendStart reads the IL of ZeusGame.SendStart and resolves each call token to see whether it reaches HandleNextMsg, so that hook is known before the first call.

The fix is to use the same static evidence for H4 and H2. I turn ScanSendStart into ScanCaller(type, caller, hook), which takes the declaring type, the caller's name and the GameReplayFlow method it should call. SendStart then becomes one use of it, ScanCaller(ZeusGame, "SendStart", "HandleNextMsg"), still run once behind sIlScanned. The callers of the other two hooks are ZeusSlotBattleMgr.Start and ZeusGame.CheckContinuGame. At least one of these may be a coroutine. The body of an iterator method only builds the state machine, so its call to the hook sits in the compiler-generated MoveNext. If the caller carries an IteratorStateMachineAttribute, I switch to StateMachineType's non-public instance MoveNext and scan that. The token resolution then uses that method's Module, which is why callerMethod.Module replaces sendStart.Module.

I could cache the two new scans behind their own flags, as sIlScanned does. Instead I OR the result into the existing flags at the top of HooksPresent and only accept a result of exactly true. A null result (body unreadable) or false leaves the flag as the runtime call would set it, so an actual call still counts. Because of the |=, a flag that is once set stays set until the reset. The cost is a rescan of both callers on every HooksPresent call, even once a flag is set. That is a short IL walk, and HooksPresent is probably not on a hot path, but that is worth a look. This approach keeps the runtime marking in ShowReplayWindow and TakeBaseInfo untouched. It also means I don't need a third state like sSendStartRoutes with its fallback rule.

Edge cases. GetMethod looks only for instance members, so a static or missing caller gives null and a null result. If the name is overloaded, GetMethod may throw. I assume the existing try returns null in that case and should confirm it. Tokens that fail to resolve are still skipped rather than ending the scan. If the hook is called through a lambda or a helper and not directly from the caller or its MoveNext, the scan misses it and we fall back to the runtime flag. IteratorStateMachineAttribute needs System.Runtime.CompilerServices, and I need to check that the using is in place.

The doc comments on the two flags should now say that the caller can be seen to call the hook, and the one on ResetStatics that hooks stay unseen "until scanned or called". The comment in ShowReplayWindow should note that the caller scan can count the hook before any entry. The H4/H2 message texts stay the same.

A test should call HooksPresent in a fresh state, before any scene runs, and check that H4 and H2 are absent when Start and CheckContinuGame call the hooks. This should cover the coroutine case through MoveNext. It should also check that the SendStart result is unchanged. A negative case should show that a caller which does not reach the hook still leaves the hook reported until a real call happens.